The update-statement builder in MailDatCore fails when any mapped column in an input row is NULL. The cast to string throws InvalidCastException and the whole update is aborted. A NULL should be treated as an empty value so that rows with missing fields still update.

The loop that builds the "Update ... set" statement reads each of the fieldCount columns with a direct (string) cast on dataReaderIn[ctr]. The comment already says both a non-string value and a DBNull throw InvalidCastException. DBNull is a normal case in input data, because optional fields are simply empty, so one missing value aborts the row. I check IsDBNull first and substitute an empty string; otherwise the cast stays as it is. I am deliberately not switching to a Convert-style conversion, because a genuinely non-string column should still fail loudly as a mapping error. I update the comment to match.

JobID sits at position 0 and sets MDJobIDOrig before the key lookups run. If JobID were NULL it would now read as empty instead of throwing. How the lookups then behave still needs a look, probably a guard later. A test should feed a row with a NULL in a non-key column and confirm the update is built with an empty value. It should also check that a non-string column still throws.